The document grid's filter currently does not behave well. When I filter one statistic and then open another, the old filter seems to carry over even though it belongs to the previous columns. A filter on a column the current statistic does not have should simply go away instead of hiding every row. Also, when a filter hides the focused document, the grid should focus a visible document and show that document's positions.

The filter should belong to the column set of the statistic it was made for. Opening "Offene Belege" after filtering "Umsatz" on [Belegnr] = 'B2' must show all three documents, B1, B2 and B3. A condition on a column the view does not have, like [Umsatz] < 250 in "Offene Belege", has to be cleared so that ActiveFilterString reads empty. Otherwise the grid can end up hiding rows for a reason the user cannot see. I will probably handle this where the statistic's columns are rebuilt and where the filter changes. I will check each column a criterion names against the columns that are present. I would rather not clear every filter on every change, because a filter on columns that exist must stay. I still need to look at how Ui.OpenStatistic rebuilds the view to find the right place for this.

The second case is about focus. If the focused row (handle 1) is hidden by a filter, the focus should move to a shown row, here handle 0. The positions grid, gridView2, must then reload for that document, so Tisch and Stuhl appear for B2. The master-detail link probably follows focus-change events only. A filter change alone may not raise them, so I will recheck focus and refresh the details after the filter is applied. The second test sets the header's time span year to 2026 so the demo data has positions, and the tests pin down both the row values and the focused handle.